The hardware back key does nothing useful on the main menu's screens. Settings, display name, store, character screen, stats, achievements and leaderboard can each be left only by their own back or close button. The back key should close whichever screen is on top and return to the screen that opened it: the store from the character screen, settings from display name, otherwise the landing page. On the bare landing page it should ask to quit, and that includes after the user has used a back button. This matters on Android, where players expect the back key to work.

Right now each screen is wired only with button listeners. Screen adds a UdPanelTransitionButton to the open and back buttons. Panel toggles SetActive on the stats and achievements panels. StoreBack calls SwapMenu to the landing page. None of these register anything with the HUD's back-button stack, so the back key has no close action for the top screen.

My plan is to reuse the existing closer mechanism instead of giving each screen its own escape handling. Each screen gets a UdCloserAssigner through SceneKit.Closer. Its close actions are the back button's own transition (ShowSettings) plus AssignClose on the closer of the screen it returns to. Opening buttons then call AssignClose for the new screen, and back buttons call AssignClose for the screen they reveal. That way the back key does exactly what the back button does, and the stack stays correct after a manual back.

The landing page keeps its own closer, whose back action is probably the quit prompt. Screen needs the `from` screen to carry a UdCloserAssigner and needs the back button's transition for the screen's closer, so Transition returns the transition; it becomes public for StoreBack. StoreBack switches from SwapMenu to an explicit transition with autoAssignListener off, so its listener order is explicit. StoreScreens.Build takes the store's closer for the shop and character buttons.

The test walks every path of opening buttons. For a nested path it checks each screen in reverse: the screen is shown, escape hides it, and the parent reappears. After each path it asserts the landing page is active and closeGame is not. A final escape must show closeGame, and an escape right after StoreBack must bring up the quit prompt, which "QuitNo" dismisses.